The validation classes in the DDWTab data-write layer still depend on the dnStart startup namespace. Several shared validation messages are also read from the wrong resource set. Date-range and similar checks (for example _tsg_884, _tsg_44, _tsg_449, _tsg_540, _tsg_896) should take their texts from the mellaVio resources, and these table checks should no longer need dnStart at all. For the user, every validation should behave exactly as it does today, with the same conditions and the same field bindings. Only the message source and the module dependencies should change.

In this table's check routine, two things matter. If both vrdatumv and vrdatumb are filled and vrdatumv is later than vrdatumb, the routine adds a field error on "vrdatumv" using dnI18n.Properties.Resources._tsg_884. Further down, a duplicate check compares the Original and Current versions of vrkdnummer, vrkdkat, vridnr, vrdatumv, vrdatumb and vrvanummer through unqualified Equals calls. It also compares vrtyp and vrarkat against cartyp and carart. If a relevant field changed on a modified row, or the row is not in the Modified state, and nist is at least 1, the routine reports an error. The file imports dnStart, and in this file it seems to serve only as a dependency I want to drop.

My plan is to point the message at mellaVio.Properties.Resources._tsg_884 and delete the dnStart using. The same swap is being made across the sibling DDWTab classes. The texts that move include _tsg_884, _tsg_44, _tsg_449, _tsg_479, _tsg_540, _tsg_872 and _tsg_896, while entries such as _tsg_13, _tsg_120 and _tsg_3416 stay in dnI18n. In one class the message currently goes through DDlistCap.ExeRM_TabVaria(tsg._tsg_449), and I will replace that call with the mellaVio resource directly. I am choosing fully qualified resource references over a new using alias because both dnI18n and mellaVio expose a Properties.Resources type. Bare names would be ambiguous, and keeping them explicit makes each message's source obvious.

I am also spelling out object.Equals for the DataRow version comparisons. It binds to the same static object.Equals(object, object) that the unqualified call resolves to, but it no longer depends on which namespaces or static imports are in scope. Its behaviour for DBNull and for boxed values stays the same. The cast comparisons for vrtyp and vrarkat, and the nist thresholds, remain untouched.

Before calling this done, I need to check a few things. The project must reference the assembly that provides mellaVio. Nothing else in these files may still rely on dnStart, and the other classes have the same need: they drop dnData usings and static imports, and replace IsFieldNotEmpty with !IsFieldEmpty. The mellaVio entries must carry the same texts, so user-facing messages stay identical. A test should pin down that a row with vrdatumv after vrdatumb produces an error on "vrdatumv" with the mellaVio _tsg_884 text. It should also pin down that a modified row whose key fields change still hits the duplicate error when nist is at least 1, and that an unchanged modified row does not.